When a member is attached to a sale, the member coupon payment method (shown as 会员优惠券) vanishes from the payment panel once the store's payment methods load. In a store with no payment settings configured, the panel also fails to offer usable default buttons, so cash cannot be taken. Both cases should present the right methods so the sale can be paid.

Right now the payment panel reads the store's methods with `db.getModelList<PayMethods>(query, parmDictionary)` and assigns the result straight to `payMethodList`. Any `PARTY_COUPON` entries already in that list for an attached member are overwritten and lost. When the query returns nothing, which is probably what happens when PRODUCT_STORE_PAYMENT_SETTING has no rows, the code builds a default list ending with `PREFERENT_PAY`. As far as I can tell, that branch never re-runs `proBtnPan1.InitLayout` or relabels the buttons, so the on-screen buttons don't match the list. I'll capture the `PARTY_COUPON` methods before the query and append them in both cases: after a non-empty query result, and after the defaults are built. In the default branch I'll also rebuild the layout with 20 as the argument and re-read `btnList` from `proBtnPan1.payBtnList`, since the panel owns the new list. Buttons beyond the list's length get blank text.

For tests, one should clear PRODUCT_STORE_PAYMENT_SETTING, pay 40 in cash through the "payment1" mode, and assert that the order records "CASH 40". The member-sale test should also check that the offered methods include 会员优惠券.